The promotion workflow submit logic declares and casts its form data source through Dynamics.AX.Application.FormDataSource. The form runtime types are referenced from Microsoft.Dynamics.Ax.Xpp, as in the related forms and event handlers. This code needs to agree with them so it builds and still refreshes the caller's data source after submitting.

Today the submit routine declares `fds` as Dynamics.AX.Application.FormDataSource. It also casts the result of FormDataUtil.getFormDataSource(args.record()) to that type before calling research(true) to refresh the caller's grid. The related forms and handlers now reference FormDataSource, FormRun, Query and the control types from Microsoft.Dynamics.Ax.Xpp. Any reference left on the old namespace probably no longer resolves, or no longer matches what getFormDataSource returns.

The fix is to use the fully qualified Microsoft.Dynamics.Ax.Xpp.FormDataSource for both the local declaration and the cast. I'd rather do that than add a using directive, because the file already writes names out in full and a using could make an unqualified FormDataSource ambiguous. The logic is unchanged: the cast still runs only when FormDataUtil.isFormDataSource is true. Other places in the project that still use Dynamics.AX.Application form types need a look too. A test should submit a promotion from its form and check that the data source refreshes without a cast failure.